When a request to the vault controller omits the X-priroro-vaultToken, X-priroro-apiToken or X-priroro-bundleToken header, the server fails with an unhandled error. The caller should instead get the controller's clear bad-request style response. The controller also has to compile again now that the Consumer type it refers to has moved. Clients with a missing header need a proper error, not a crash.

Today the controller reads each token with Request.Headers.GetValues(name)?.FirstOrDefault(). GetValues on HttpHeaders does not return null for an absent header. It throws. So the null-conditional never helps, and the string.IsNullOrWhiteSpace checks that follow are never reached when the header is missing. For the bundle token, that means the "Missing header X-priroro-bundleToken" BadRequest never appears. The caller gets an unhandled exception instead. The same happens in AuthenticateVapourClient for the vault and api tokens. I want to use TryGetValues with an out variable, take FirstOrDefault when it succeeds and fall back to null otherwise. That feeds the existing whitespace checks unchanged. Wrapping the GetValues calls in try/catch would also work, but using exceptions for a normal case is clumsy, and TryGetValues is what the header API offers for this.

In the same file, the Customer property on the bundle model is typed as Core.Actions.Consumer. The Consumer type probably no longer lives under Actions, so I point it at Core.Consumer. Other files are getting namespace cleanup at the same time, and I still need to check that no other reference to the old location remains. Tests should show three things. A request with none of these headers gets the intended error response rather than a 500. A whitespace-only value is rejected the same way. When a header is present, its first value is the one used.